Add-on forms that edit a simple user table (no UDO) need the same hand-written code every time: generating a new Code, inserting or updating the row, loading a record, wiring the standard navigation menus (first, previous, next, last), switching to Find mode and searching. It is repetitive and easy to get subtly wrong. When a form is registered through SBOTools.UI.Forms.Add with a user table name, the framework should handle this itself, through a form-level AutoManage helper offering Clear, Save, Load and Search, and respond to the standard browse and Find menus.

Today a form in the add-on derives from clsSBOForms and overrides Load, ItemEvent, FormDataEvent, MenuEvent and PickerEvent. Nothing in that contract knows about the table behind the form, so every screen over a no-object user table re-implements the numbering, the insert/update decision, the record loading and the menu handling. Binding through user data sources named after the table columns (Code, Name, and the U_ fields without their prefix) is the natural convention here, since a bott_NoObject table cannot be a DBDataSource-backed UDO form.

I want registration to carry the table: SBOTools.UI.Forms.Add gets an optional table argument (here "[@I11_AM]"), and when it is present the form gets an AutoManage object. Hooking it into registration, rather than a base class that screens must opt into, keeps the existing override-based forms untouched and lets the central menu dispatch route 1288–1291 and 1282 to the managed form without each form's MenuEvent doing anything. The test form deliberately leaves every event override empty to prove that.

The behaviour to settle: Clear blanks the user data sources. Save on a blank Code allocates the next number, zero-padded to eight digits ("00000001", "00000002"), writes it back to the Code data source, and fills Name with the same value, since Name is mandatory and has no better default. Save with a Code already set updates that row instead. Load by key fills the data sources from the row and disables the item bound to Code, so the key cannot be edited once saved. Add mode (1282) clears all the sources and re-enables the Code item. Search takes what the user typed and loads the first matching row; a partial, differently-cased value such as "deu" should find "DEUX", so the match is probably a case-insensitive prefix on the entered fields.

Navigation is relative to the current Code: 1291 goes to the last record, 1290 to the first, 1288 to the next, 1289 to the previous. Starting on record 1 that gives 2, 1, 2, 1, which also checks that next/previous step from the loaded key rather than from some cached cursor. Ends of the table, an empty table, and a Code typed in Find mode with no match all still need a decision; at minimum they must not throw or leave the form in a half-loaded state.

Other pieces have to move with this: the Add overload, the AutoManage type and its storage on clsSBOForms, the menu routing, and the data-source writes inside Save so the allocated Code shows on the form. The value reads and writes go through SBOTools.GetValDataSource and SetValDataSource, and the edit item through SetValEditText/GetValEditText, which the test also relies on.

The test should build the whole thing from scratch: create the I11_AM table and its Lib field, write a minimal i11_am.srf into the app path with user data sources Code, Name and Lib and two bound edits, register the form with the table, then save two rows and check the second Code, update the second and verify "DEUX|00000002" straight from SQL, load record 1 and check Lib plus the disabled Code item, walk the four browse menus, enter Add mode and check the cleared, enabled state, and finally search on "deu" and expect Code 00000002 on the form before closing it.